Two config-loading helpers in the server manager form, GetConfigurationByFile and GetConfigurationByEXEFile, hold their result in a local named "configas". The name is unclear and reads like a typo, which makes these methods harder to scan. The local should have a plain, descriptive name, and the methods should behave exactly as they do now.

Both methods declare a Configuration local set to null. Inside a try block they build an ExeConfigurationFileMap with the given FileName, then assign the local. GetConfigurationByFile uses ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None. GetConfigurationByEXEFile uses ConfigurationManager.OpenExeConfiguration(FileName) and never uses the map. Any exception is swallowed by an empty catch, and the local is returned, so a failure returns null. The only problem is the name "configas": it is unclear what it means, and it hides that the variable is simply the configuration.

I'm renaming it to "configuration" in both methods. The variable is local, so nothing outside these methods changes and no callers need edits. I'm keeping this strictly a rename. The unused map in the second method and the silent catch are separate questions, and changing them here would mix behaviour changes into a naming cleanup. The project should still build, and the existing behaviour should hold: a valid file gives a Configuration and a bad path gives null.